When the background worker fails to build the background texture, the completion handler still goes on to serialize and report the file as loaded. The area also stays suspended. A failed conversion should be logged and not reported, and drawing should resume. Each temporary stream should also be released.

Right now bwLoadBmp_RunWorkerCompleted hides pbLoading and then calls StructBgTexture2Stream on m_strucBgTexture no matter how the worker ended. If the conversion threw, that field is probably half-built or stale. The handler then serializes it and reports a load that never happened, and DxAreaSuspended is never cleared, so drawing stays stopped. I'll check e.Error first. On failure I log "Error loading background" with the exception, set DxAreaSuspended to false and return early. I am not rethrowing from the handler, because on the UI thread that would only surface as an unhandled exception. I am also not letting a caught exception run on into serialization.

Inside the serialization loop, each d1 stream is written (its length, then the bytes) and then never disposed. I'll dispose d1 once its bytes are written. A test should drive a failing conversion and assert that the area is no longer suspended and that no loaded notification fires.